The behaviour tree component in Zalronex.Core.AI stores its running state in a private boolean whose name is misspelled as "Avtive". The typo makes the field hard to search for and reads like a mistake in code people have to maintain. Rename it to the correct spelling, with no change in how the tree activates, deactivates or updates.

The private field m_IsAvtive is the guard for the tree's lifecycle. The activation method returns early when it is already set or when m_RootNode or m_OwnerAgent is null, and otherwise sets it and calls ActivateNode. The deactivation method returns early unless it is set, then clears it and calls DeactivateNode. Update only calls UpdateNode while it is set. Those comments rely on the flag to stop a double activation or a second deactivation. The only fault is the spelling, so I rename it to m_IsActive everywhere it appears and leave the logic alone.

The field is private and not marked SerializeField. That means the rename should probably not break saved scene or prefab data, and outside code cannot use it. I should still search the project to make sure no reflection or string lookup refers to the old name. No test should need to change. Any existing tests should still show that a repeated activation calls ActivateNode only once and that OnDisable followed by OnDestroy deactivates the root only once.